The digging route is wrong. When a player Shift+clicks a cave square that the city's route runs through, a stone wall goes up there. Walking dwarves should then go round it, or find the route cut. Diggers should still route through it, because that is the kind of square they dig through. Today the wall-path maps do the reverse: a square of type 2 counts as open for the digging route only when no stone wall is recorded on it. As a result, player-built walls block diggers instead of attracting them, and the two routes no longer mean what they should.

The wave expansion that fills SquareLengthWallPath checks each neighbour in four directions, each guarded by the map bounds. A neighbour counts as passable for the wall path if abyGameMap holds 1 there. It also counts if it holds 2 and StoneWall_GetIndex for that square returns -1, which means no stone wall is registered at that spot. So the only type 2 squares the digging route can cross are the ones with no stone wall on them. That is backwards for diggers, whose whole point is to go through walls.

The fix is to flip the comparison from == -1 to != -1 in all four directions: north, south, the X+1 branch labelled "West" and the X-1 branch labelled "East". The labels look mismatched with the offsets, but that is not my concern here, and I won't touch them. The comment above the north check also needs updating to say that a type 2 square is passable when it holds a stone wall. I'm keeping the condition inline rather than pulling out a helper. The four blocks repeat it on purpose, and a targeted flip keeps the change small and easy to review.

Edge cases matter. A type 2 square with no entry in the stone wall list now becomes impassable for the wall path. I should probably check what else writes 2 into abyGameMap, to confirm that every wall diggers should handle is registered in that list. Type 1 squares stay passable as before, and the bounds checks and the SquareLengthWallPath length comparison are unchanged. The regular path is computed elsewhere. It should already treat the new wall as blocked, but that still needs a look.

A test should start an arcade game and wait until both open waves, lv2OpenWaveRegular and lv2OpenWaveWall, are empty. It should then pick an empty, clear cave square near the city that the regular route passes through, and Shift+click it to build a wall, asserting that abyGameMap becomes 2 there. After stepping until the maps settle, the regular route should no longer pass through that square, while the wall path should still reach it.